When player one is hit, the on-hit magic effect breaks. The code looks for a "MagicByHitDisapper2" component on the pooled effect, but the effect carries "MagicByHitDisapper". The lookup returns nothing, so the call to setMagicByHit fails. The hit effect should appear and then clear away as it does for other fighters.

In PlayerOneScript, the by-hit routine takes an effect from Magic_ByHitGamePool through MagicByHitGameObject, placed above the player and facing along the camera's forward direction. It fetches "MagicByHitDisapper2" by its string name, casts the result and calls setMagicByHit on it. If the pooled prefab does not carry a component of that name, GetComponent returns null and that call throws. The field magicByHitDisapperScript is typed as MagicByHitDisapper2, so the field, the cast and the string all have to change together. Switching only the string would leave a cast to the wrong type.

I'm pointing all three at MagicByHitDisapper rather than adding the "2" script to the prefab. It is probably the one the effect prefab in the Magic_byhit pool carries, but I still need to confirm that. Other callers of that pool probably expect the same component, so I should check them too. A test should build the pool with a prefab carrying MagicByHitDisapper, trigger player one's hit, and check that the component is found, setMagicByHit runs without error, and DoAnim runs on SuperSprite.